The settings export writes the wrong value under the "VideoDownloadCMD" key: it holds the sent-on date format instead of the configured video download command. Anyone exporting or inspecting their settings gets a misleading value for that entry. The exported entry should reflect the user's actual video download command.

The method that builds the results dictionary of settings adds each entry as a key paired with the matching Settings.Default property converted to a string. The "VideoDownloadCMD" entry breaks that pattern. It reads Settings.Default.SentOnDateFormat, which is probably a copy-paste slip. So the exported video command is really a date format string, while its neighbour "AudioDownloadCMD" reads the right property. The fix is to read Settings.Default.VideoDownloadCMD, which the settings class now exposes as a user-scoped string defaulting to empty. That follows the convention every other line in the method uses, so I see no reason to special-case it.

One edge case: with the default of "", ToString() returns an empty string rather than throwing. If the stored value could ever be null, ToString() would throw here, just as it would for the other string entries. A test should check that the "VideoDownloadCMD" key equals the configured video command and no longer equals SentOnDateFormat. It would be worth checking the other keys against their properties as well.